The method that turns polymix elements into coordinate runs uses opaque local names, coordinateModel1 through coordinateModel4 and list1. They make the arc handling hard to follow. Most confusingly, coordinateModel3 holds the arc's middle node and coordinateModel2 its end, so the call that builds the arc from three points reads as if its arguments were out of order. I'd like the locals renamed to say what they hold: the arc's start, middle and end, each generated arc point, the copied point, and the finished run. Behaviour must stay exactly the same. This is purely about making the code readable and safe to maintain.

Right now the Arc case reads NodeIndexList[0], [1] and [2] from coordinateDictionary into coordinateModel1, coordinateModel3 and coordinateModel2 respectively. It passes them to Trigonometry.Arc3PtsToCircular in start, middle, end order. If the arc is Degenerate, it adds all three raw points. Otherwise it reverses the generated list when the last point is nearer the start than the first, adds the generated points, and then appends the exact end node. The Break case copies each accumulated point into a fresh CoordinateModel list called list1, adds that to polyMixCoordinates, and clears points.

The trouble is only naming. The numeric suffixes don't follow node order, so anyone checking that the arc is built from start, middle, end has to trace three assignments. The comment says "Nodes are ordered start, middle, end" but the names contradict that at a glance. coordinateModel4 is also reused as the loop variable in two unrelated loops, once for generated arc points and once for points being copied, which hides the difference in role.

I'll rename in place: coordinateModel1 becomes arcStart, coordinateModel3 becomes arcMiddle, coordinateModel2 becomes arcEnd, the arc loop variable becomes arcPoint, and in the Break case list1 becomes run with loop variable point. arcStart and arcEnd keep their declarations at the top of the method so their scope doesn't change. arcMiddle stays a local var inside the Arc block. I'm not restructuring anything else. I won't move the declarations into the case block, extract a helper, or touch the reversal condition or the degenerate branch, because the aim is readability with zero behavioural risk. I'll also check that the name point doesn't clash with the outer points list; it doesn't, since C# treats them as distinct identifiers. The word run matches the existing comments that already talk about "the closed run".

The edge cases to keep intact are the ones the logic already handles: degenerate arcs adding exactly three raw points, the Count > 1 guard before reversing, appending arcEnd even when it duplicates the last generated point, and the copy in Break staying a deep copy of X, Y and Z so that clearing points is fine. The change is confined to this method's locals, so no callers or other files need updating.

Tests should pin down the current output rather than anything new. The useful cases are: an arc whose generated points come back reversed, giving a run that starts near the start node and ends with the exact end node; a collinear arc giving its three nodes in start, middle, end order; and a Break giving a run whose instances aren't the dictionary's objects but have equal coordinates. If such tests already exist, they should pass unchanged.